Saving the cost statement through the modal records the other charges and notes, but not the freight or penalty entered there. The invoice's total freight also goes stale. Zero-total sales lines keep an old total freight. Edited values must actually persist and totals stay consistent.

Right now the knkmodal action loads the TRANSINVOICE by LR_NO and writes OTHCHRGS, DETN_NOTE and PENALTY_NOTE. It takes the frt and pnlty parameters but never stores them. So the freight and penalty on the cost statement keep their old values, and FREIGHT_T no longer matches what the user sees. I'll convert frt and pnlty with Convert.ToDouble, as otherc already is. Then I'll recompute FREIGHT_T as freight plus other charges plus detention.

Penalty stays out of the sum. The test expectation of 9250 for 9000 freight, 250 other charges and a 120 penalty depends on that. I'm assuming the test invoice has no detention, which is worth confirming. Separately, in the allocation loop, when tot is 0 the sales line's FREIGHT is zeroed but FREIGHT_T is left as it was, so I'll zero both.

The test should pin down several things on get_coststate: Freight shows 9000, Other charges 250, Penalty 120, and Total Freight 9250.